The customisation manager hard-codes how many characters, trails and themes exist: 32, 10 and 7 appear in the random pickers, the range checks and the save routine. When an item is added or removed, every copy of these numbers has to be found and edited by hand. Missing one means random picks skip new items, lock states go unsaved, or valid themes get reset to Normal. The counts should follow the character, trail and theme enums on their own. The class should also be easier to read, and behaviour and save format must stay the same.

Right now the class repeats the same few numbers in several places. Characters use 32 as the exclusive upper bound for `UnityEngine.Random.Range` in the character picker, as the cutoff in `GetLockState(Characters)`, and as the loop count in `SaveCustomisables`. Trails use 10 in the trail picker and the save loop, and themes use 7 in the theme picker, in the random-theme branch further down, in the out-of-range check before the main menu applies a theme, and in the save loop. Nothing ties these numbers to the enums they describe. The count for a given kind can silently drift between the picker, the check and the save loop, and that is the real maintenance hazard.

The `Characters`, `TrailType` and `Themes` enums already have a `MAX` member, so I will use `(int)Characters.MAX`, `(int)TrailType.MAX` and `(int)Themes.MAX` wherever a count is meant. `Random.Range` with int arguments excludes the upper bound, so passing `MAX` keeps the existing "0 up to count minus one" meaning. The `>= MAX` checks also keep their current sense. I could keep named private constants in this class instead, but that would still leave a second source of truth next to the enum. Tying the count to the enum itself is the point.

While I'm in these lines, I'll also remove some noise. The class derives from `MonoSingleton<CustomisationManager>`, so the inherited `Instance` resolves to the same object, and spelling out the generic on every access adds nothing. `NormalThemeAssets` indexes with `(int)0`, which becomes a plain `0`. The theme range check compares against `(Themes)(0)`, which becomes `0`; C# converts the constant zero to an enum implicitly. In `LoadCustomisables` I'll rename the local `s` to `stored` so the parsing loop reads more clearly. None of this changes behaviour.

The edge cases mostly involve persistence. `SaveCustomisables` writes one digit per item after the `:c:`, `:t:` and `:z:` tags. `LoadCustomisables` indexes the arrays with `i - startOffset` and has no bounds check. If each `MAX` equals the old literal, which it probably does, the saved string keeps exactly its current layout. If an enum later grows, the save string grows with it, and older shorter strings still load. If an enum shrinks, old saves would index past the array. That risk exists today as well, and this work doesn't address it. The serialized `characters`, `trails` and `themes` arrays must have at least `MAX` entries, or the save loop will throw. I still need to check how those arrays are filled in the scene and prefabs.

The comment in `GetLockState(Characters)` still says only the first 32 characters are stored, and the picker comment still says "0 to 31". After this work those comments describe one particular value of `MAX`, not the rule itself. I should probably reword them to refer to the enum count. I also need to confirm that no code elsewhere repeats these literals for the same purpose. The range check before applying a theme resets values below zero or at or above `Themes.MAX` to `Normal`, and that is the behaviour to keep.

A test should pin down several things. The save string from `SaveCustomisables` stays byte-for-byte identical before and after for a known set of lock states. A save followed by a load restores every character, trail and theme state. Random picks for each kind always land in the range from zero up to `MAX`. `GetLockState` reports `Locked` for a character value at or beyond `MAX`. An out-of-range theme passed to the setter falls back to `Normal`.